The profile back-navigation code, along with similar UI code in SignUp and Preloader, contains redundant casts and comparisons. Examples are an `(int)` cast on a user id, an `== true` check on a bool, and an `(object)` cast passed into `string.Format`. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

When the stack has more than one entry, the back handler pops `TargetUsers` and then sets `TargetUserId` from `TargetUsers.Peek().id` using an explicit `(int)` cast. That cast is only noise if `id` already converts implicitly to the type of `TargetUserId`. I still need to check both declarations, because if `id` is a wider type such as long, removing the cast would break the build or shift the conversion somewhere else. The same cleanup applies in the other UI files: `IsReady == true` becomes `IsReady`, and the `(object)` before a value passed to `string.Format` goes away, since the value will be boxed implicitly anyway.

None of these edits should change control flow. The two pops, the peek and the call to `DisplayOtherUserData` all stay as they are. The main test is that the project compiles. Beyond that, a check that navigating back through two stacked profiles still shows the previous user's data would pin the behaviour down.